Ads are not started once when the game launches. Each call site reaches the ad code in its own way, as with the pause interstitial and the level-complete Chartboost ad. We want one shared ad service that the main menu sets up once per run, and the game screens should show ads through it. That keeps the behaviour consistent and stops repeated setup.

GameController currently shows ads through static calls on AdsController. The pause handler calls ShowAdmobInterstitial right after it starts tweening PauseDialog to x = 0. The level-complete path calls showChartboost after it unlocks the next level in PlayerPrefsX. Nothing ties these calls to a single place that initializes the ad SDKs, so setup could happen repeatedly or never. The main menu is where a run begins, so I'll have it initialize a singleton AdsHandler, guarded by a first-time flag so that returning to the menu doesn't set it up again.

In GameController the change is small. Both calls go through AdsHandler.Instance, and the Chartboost method is renamed to ShowChartboost to match. The other AdsController callers still need a look. A test should start a fresh run, with the singletons cleared, and check that initialization happens once across menu visits. It should also check that pausing and finishing level 1 each request their ad exactly once.